The level tests check the run boost, its cooldown and the countdown clock only a hair past each expected moment, such as 2.01 s or 1.01 s. When time is stepped in whole frames, these checks can land on the wrong side of a boundary and fail even though the game behaves correctly. They need enough margin to pass reliably while still catching real timing bugs.

In the run test, two frames after starting the run, speed is 7.2 and "run" is playing. After `Host.Seconds(6f)` the test expects speed back at 3.6 with `runBut` not interactable, and 4.1 s later expects the button usable again. The clock tests advance 2.01 s, or 1.01 s at double play speed, and expect `gm.seconds` at 58. Those margins are one frame or less. Time probably advances in whole frames, so a sample right at a boundary can land either side of it. That makes the tests depend on frame granularity rather than on game logic.

I am widening each margin instead of making the host step exactly to the requested time. I check the slowdown at 6.5 s and the cooldown 3.6 s after that. This keeps the total at 10.1 s as before, so the cooldown check sits at the same moment. The clock checks move to 2.1 s and 1.05 s, which should still be well short of the next whole second. The tests should still show that boost, cooldown and the countdown each end at their own moment, not merely at some point.